The activation view fails to compile because it refers to MFAVerificationViewModel and BlockYourCardAndAccountPopupView, and neither type exists in the tree yet. The project needs to build now, while those pieces are still outstanding, and the rest of the activation flow must stay as it is.

The view has two references to missing types. Inside the completion callback, when isVareifyCNICAndCompleteAccount is true, it calls MFAVerificationViewModel.ResetMFAAttempts(). ShowBlockPopUp builds a BlockYourCardAndAccountPopupView and awaits ShowPopup on it. Both types are absent, so the file cannot compile. Nothing calls ShowBlockPopUp, so that whole method can be excluded as one unit. For the reset call I only want to exclude the single statement. The surrounding if block and callback stay in place, and the condition still gets evaluated.

I'll wrap both spots in a PARTS_PENDING conditional and give each a short comment naming what is missing. I prefer this to deleting the code or stubbing the types, because the intended calls stay readable and are easy to turn back on once the types land. The catch is that while the symbol is undefined, the MFA attempt counter is not reset on the VERIFY_CNIC and COMPLETE_ACCOUNT path. Other files probably need the same guards, and a build without PARTS_PENDING should confirm everything compiles.